On the sync page, tapping Continue right as the page opens can skip the warning about visits that are saved but not submitted. The page's own checks have not finished yet, so it acts as if there are none, and the user can lose unsubmitted visits without being told. Continue should always decide based on the finished checks.

The constructor calls DetermineOptions without awaiting it. It is an async void method, so the page appears and Continue can be tapped while savedVisitCount and inValidationVisit still hold their defaults. The Continue handler sets IsEnabled to false and then reads those fields straight away. A fast tap therefore sees zero saved visits and no validation visit, and it skips the "saved but not submitted" warning. This window is wider when the session check has to refresh an expired token first. I don't want the constructor to block. Instead I'll make DetermineOptions return a Task, keep that task in a readonly field, and await it in the Continue handler after IsEnabled goes false, so repeat taps stay blocked during the wait. If the task has already finished, the await costs nothing.

If DetermineOptions throws, the await now sends the exception into the handler. Previously it escaped on the async void path, and I should check whether that matters. The comment in the constructor needs updating too. A test should log in live with a token that expires at once, store one EvvVisit, push a new SyncPage and click ContinueButton in the same step, then wait for "There are 1 Visit(s) saved but not submitted that will be lost."